In path sections, the keyword checker does not let declaration names be recognised against the current mask ROM. Setting the checker's body has no effect on declaration-name detection, so names declared in that ROM may be misclassified. Declaration lookup should follow whatever body the checker is given.

Right now PathSectionKeywordChecker builds its list of token checkers in the constructor, and the DeclarationNameTokenChecker is created inline and never stored. Body is a plain auto-property, so assigning an IMaskRom to the keyword checker only stores it locally. The declaration checker never learns which ROM it should search. I'm assuming DeclarationNameTokenChecker exposes a settable Body that it uses for lookups; that needs a quick look to confirm.

My fix is to keep the declaration checker in a field, add it to the list from that field, and turn Body into a property with a backing field whose setter also pushes the value onto declarationChecker.Body. That way it stays current whenever the body changes, including being reassigned or set to null. The ordering within checkers stays the same. I'd rather not pass the body through the constructor, because Body is assigned after construction. A test should set Body to a ROM containing a declaration, check that GetKeywordType classifies that name accordingly, then swap the body and confirm the result changes.